The AI tool's tests do not yet check the preview button on the uploaded-picture slot. When a user uploads a picture and presses preview, the large viewer should open showing that picture at its real size, titled "原始图", with exactly one thumbnail that matches it. Closing the viewer should leave it shut, and the tool should close cleanly with no exceptions logged. Without a test, a regression in this flow would go unnoticed.

The test class already has Open() to reach the AI tool from the home page, and an Upload helper I can reuse to put a picture into the slot. After uploading, I let a few frames run with PlayerLoop.RunFrames(3) so the slot's UIAIToolLocalImage can finish setting up. Then I click its previewBtn through MainStage.Click, the way a user would. I also collect logged exceptions from the start via MainStage.Logged(LogType.Exception), so any failure in the flow makes the test fail.

In UIAIBigWindowView I check three things. The UIAIBigWindowBig image's texture is 1024×768, which is probably the size the Upload helper supplies; that is worth confirming. The text_title reads "原始图". There is exactly one UIAIBigWindowItem, and its RawImage holds the same texture object, so Assert.Same rather than a size check. Then I click btn_close, assert UIMgr no longer reports the view as open, close the tool with closeBtn, and assert that no errors were logged. No production code changes.